The network client classes name their byte buffers StreamReader and StreamWriter. Those are the names of well-known System.IO types, and these fields are plain byte arrays: one for incoming message bytes, one for the encoded outgoing payload. Reading lines like input.Read(StreamReader, 0, 1) or StreamReader[0] is confusing and invites mistakes, especially since the code also works with real Stream objects. Please give these fields names that say what they hold, consistently in every class that has them. Behaviour must stay the same: same buffer sizes, same framing, same messages on the wire.

Today each client class declares a 10,000,000-byte array called StreamReader and a lazily assigned array called StreamWriter. The read loop reads one command byte into the array and takes the command from it. It then reads a 4-byte length into the same array, looping until all four bytes arrive and throwing EndOfStreamException if a read returns nothing. Next it reads the body into the array and decodes it with Encoding.Unicode. In this file the length is built by hand-shifting the four bytes and checked against the buffer length; in the other class it comes from BitConverter.ToInt32. The send path serializes to JSON, encodes it into StreamWriter, and writes the length and then the bytes under mtx.

Nothing here is functionally wrong. The problem is the names. Because they shadow System.IO.StreamReader and StreamWriter, every use looks like a type or a reader object. That misleads readers and makes searching for real stream usage noisy. I'll rename them to readBuffer and writeBuffer. Those names say what the fields are without pulling in any new concept. I considered making writeBuffer a local in the send method, since it is reassigned on every call. But sends run under the mutex and the field may be touched elsewhere in the class, so I'll keep it a field for now. The goal here is a pure rename, not a structural change.

The rename has to cover every reference. That means the declarations, the header and body reads, the byte-level length assembly, the origsize bounds check against readBuffer.Length, the Unicode decode, and the length and payload writes on send. The other client class has the same pair of fields and the same read/write code, so I'll rename it there too and keep the naming consistent. I still need to search the rest of the project for any remaining uses of these fields, and check whether anything else touches them.

No test should need to change, since the wire format is unchanged. A useful check is a round-trip test: send a message through the write path and read it back through the read loop. The command byte, the little-endian length and the decoded string should all match, and a frame whose length exceeds the buffer should still raise InvalidDataException in this class.